Opening an attachment that is not a PGP file crashes with a null-reference error. It should show the ordinary message for a file that cannot be decrypted. Users open any kind of attachment through this path, so it should fail gracefully instead of throwing.

Right now the attachment handler calls decryptor.A(attachment) and reads attachmentDecryptionResult.DecryptionVerificationResult.PassphraseError before any null checks. For a file that isn't PGP, DecryptionVerificationResult is null, so this throws before the code gets to the generic message the later checks are meant to show. The fix is to test the passphrase error with a null-conditional and compare to true. A missing DecryptionVerificationResult then counts as "no passphrase error" and falls through to the existing message. I'm not moving the whole null-check block ahead of the passphrase branch, because that would reorder logic I don't need to touch.

A null attachmentDecryptionResult itself would still throw on the member access. I'm not sure that case ever happens, and I'll check A's contract. The OK-to-retry recursion still adds one stack frame per wrong passphrase, and I'll update the comment to describe that plainly. A test should open a non-PGP attachment and expect the generic message rather than an exception.